The service layer no longer compiles. This alarm-handling file still imports a namespace that no longer resolves, and it compares a client event's code against a bare number where the code is an enum. It needs to build again, with alarm behaviour for event 10102 unchanged.

When an AV feature has alarm sets, a rule is mapped for the event code, and the agent's alarms are not suspended, the handler checks one more condition. It proceeds if the feature is installed or the event code equals 10102, which is commented as the client resetting ops alarms. Elsewhere the same code is cast with (int)avClientEvent.Code to index ClientEventCodeToAlarmRule, so Code is probably an AVClientEventCode enum. C# will not compare an enum to a non-zero integer literal without a cast. I could cast the code to int at the comparison, but comparing against the named enum member for 10102, which appears to be AVGRemovedByUser, is clearer and keeps the same value. I still need to confirm that member really is 10102. Its name does not obviously match the "reset ops alarms" comment, and I'm unsure why.

The import of Pridavex.CoreFacilities.Entity probably resolves to nothing now, so it goes. Other service files have stale imports of their own and need the same cleanup. A test should show that a 10102 event on a feature that is not installed still fires its alarm rule.